The device grid's export in the IO configuration currently writes a plain tab-separated text file listing each device's name, type, group and description. Users expect an Excel workbook they can open and edit directly, like the other exports in the tool. The export should produce a proper Excel file with a header row (名称, 设备类型, 设备组, 描述) and one row per device. It should report how many devices were exported, or give a readable reason when the file cannot be written.

Today ExportDevice builds a list of tab-joined strings from the DeviceViewModel rows in ChildViewModels. It writes them with File.WriteAllLines and reports "共导出N个设备", where N is the line count minus the header. Any exception is logged through Logger and its message is returned. The result is text, not a workbook. It also only works on the WPF view-model rows, so there is no way to exercise it without the UI.

I want to reuse ImportAndExportHelper.Export from the Helper.ExcellHelper namespace with a ColumnInfo list. It maps property names (Name, DeviceType, DeviceGroupName, Description) to Chinese headers, instead of hand-rolling spreadsheet writing here. I'm splitting the work into a public static ExportDevices that takes any IEnumerable<BaseDevice>. ExportDevice then just projects its DeviceViewModel children to their Device and calls it. A test can hand the group's devices in directly, because DeviceViewModel can't load outside WPF. I materialise the sequence with ToList so the count reported matches what was written. The helper reports its own failure through result, so I drop the local try/catch along with the System, System.IO and Log usings. I should still check that the helper really catches IO errors rather than throwing.

The test should load a saved server with two devices in group IO.Line1, export them, and check "共导出2个设备". It should read the workbook back with ClosedXML and compare the four cells of each data row, including an empty description. It should also export to a path under an existing file, which must fail, and check that the result mentions the file name.